The crosshair UI's handler for item detection is misleadingly named `OnAbilityActive`, even though it reacts to the item event handler's item-detected event and swaps the centre crosshair sprite to a pickup icon. The name should say what it handles, so the wiring is readable and less error-prone.

When a character is present, the current code gets the cached `ItemEventHandler` and subscribes `OnAbilityActive` to `OnItemDetected`. The method sets `m_CenterCrosshairsImage.sprite` to `_itemPickupIcon` when `detected` is true and to `m_DefaultSprite` when it is false. None of this relates to abilities. The name probably carried over from an ability-driven crosshair pattern, and anyone reading it would expect it to respond to ability start and stop. I'm renaming the method to `OnItemDetected` to match the event it listens to. The signature `(GameObject, bool)` stays the same, so the listener registration still compiles.

Behaviour does not change. The one risk is a mismatched unsubscribe. If some other part of this class calls `RemoveListener(OnAbilityActive)`, perhaps in a teardown or a character-detach path, it has to be renamed too, or it won't compile. I should search the file and the project for other references to the old name. No test is needed beyond confirming that the crosshair still toggles when an item is detected.